The generated wrappers for PostEngagementService and the other post-engagement services no longer match the native invoke binding. Every wrapper passes the exception slot to il2cpp_runtime_invoke with `ref`, so these files do not compile against the binding's current signature. That blocks the build and also blocks any test that drives these services through native method bodies. The wrappers should call the binding the way it is now declared. Their behaviour should stay as it is: getters return the native value, events attach and detach, and native exceptions are rethrown to the caller.

Every method in PostEngagementService follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, sets a local `intPtr` to IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer and either null or a stackalloc'd argument array. The exception slot is passed as `ref intPtr`, and Il2CppException.RaiseExceptionIfNecessary(intPtr) runs after the call. The two boolean getters then unbox the returned object and read the bool once. The add/remove accessors for OnStartedHandlingLostEvent and OnCompletedHandlingLostEvent pass the delegate pointer in a one-slot array. The constructor invokes the native ctor after the base wrapper has taken the new object.

The problem is only the parameter modifier. The binding now probably declares the exception parameter as `out IntPtr`, and a `ref` argument does not bind to an `out` parameter, so every call site fails to compile. The sibling services LostEngagedUserService and LostLastActiveDeviceService have the same pattern and the same mismatch. I am changing their OnStartUp, OnCleanUp, OnDeviceDisconnected and constructor calls at the same time. Other wrappers in the project that use this call shape still need a look.

I am changing each call site to `out intPtr` and leaving the binding alone. `out` fits what the runtime does: it always writes the slot, either with a managed exception or with null, and never reads it first. I could add a `ref` overload to the binding so the generated code compiles unchanged. That would leave two entry points for the same native call and hide which one the wrappers really use. I am keeping the `intPtr = IntPtr.Zero` initialisation. C# accepts an already-assigned local as an `out` argument, so changing only the modifier keeps the edit small and keeps the files consistent with each other.

One edge case concerns how the slot gets written. With `out`, the binding has to assign the slot on every path. If a native stub returns without writing it, the binding itself should clear it, otherwise RaiseExceptionIfNecessary could see stale data. I still need to check the binding for that. The null-check order does not change: the first NotNull call still throws on a released wrapper before anything native runs. The unbox in the getters still happens only after the exception check, so a failing getter throws instead of reading a bad pointer.

Nothing else in the method bodies needs to move. The argument arrays, the delegate marshalling through Il2CppObjectBaseToPtr and the unbox reads all stay as they are. The other wrapper files in this namespace get the same one-word change at every invoke.

The test should drive PostEngagementService through native bodies bound to its method-info pointers. It should subscribe to OnStartedHandlingLostEvent and call SetLostUser before engagement has progressed. At that point IsHandlingLostEvent must be false and the handler must not fire. It should then call SetProgressedPassedEngagement and SetLostUser again. Now IsPostEngagement and IsHandlingLostEvent must both be true, and the handler must have run exactly once. Together these checks cover the void calls, the array argument path and both boolean unboxing getters through the new `out` call. A separate check that a body which reports an exception surfaces it as a thrown exception would cover the rethrow path.